The comments in the painter script are out of date or unclear. The `ResetData` note says every call makes a fresh copy of `baseTex`, but not what happens to the plane's previous texture. Two non-English notes in the brush and touch paths restate what the code already does. The comments should match the code so readers aren't misled.

`ResetData` reads the plane's current `mainTexture` into `oldTex` before it instantiates a new `clone_PaintTexture` from `baseTex`. Keeping that reference only makes sense if the old texture is cleaned up. The comment above it only says that each call makes a new copy, so it hides the part that matters most for repeated resets. Before I write that the previous copy is destroyed, I need to confirm that the rest of `ResetData` really destroys `oldTex`. I also need to check the null-plane case, where `oldTex` stays null. I am only correcting the comment, not changing behaviour.

The two Korean comments in the hit-handling blocks say that only the 0th object is affected by DrawBrush and by touch input. The code right below them already indexes `textures[0]` and uses `hit.textureCoord` directly. The rest of the file is commented in English, so these notes add nothing. I am dropping them rather than translating them. No logic changes, so the only check is that the script still compiles.